The service always exits with code -1, even when the user quits normally with "q" or the host shuts down cleanly. Supervisors and scripts therefore read every shutdown as a failure. A clean exit should return 0, and -1 should be kept for real errors. The speed-max change check is also wrong and misses changes.

Right now ExecuteService handles "q" with Environment.Exit(-1). The host wrapper's finally block also calls Exit(-1) no matter whether RunConsoleAsync returned normally or threw. On the platforms where the test runs, that code is seen as 255, which is what the existing console test asserts. I want "q" to exit with 0. In the host entry point I'll set an exit code that starts at -1 and becomes 0 only after RunConsoleAsync completes. That way the catch path still yields -1 and cancellation still runs before exit. This is simpler than moving the exit out of finally, and it keeps the cleanup order. The doc comment and the test expectation have to change to 0.

While in this file I'm fixing the CompareSpeedMax predicate. It compares x.Key against y.Value and joins the two checks with &&. That means a differing key with the same first value is never reported. The check should be key inequality or first-value inequality. A test should pin the "q" exit code at 0 and cover a same-key, different-speed update.